The text size a reader picks in Settings is saved and comes back at the next start, but it has no effect on the articles. Whether someone picks a larger size or returns to regular, the article body in the reading carousel looks the same. Readers who need bigger type get nothing from the setting. The article should be laid out in the chosen size, and a change made in Settings should show up as soon as the reader closes Settings and is back on the open issue. The settings tests should prove this for a signed-in member with a downloaded issue.

Right now, the text size setting is saved and read back at the next start, and the existing settings test covers that. The article view, though, hands the stored Html to its HtmlWebViewSource exactly as it is, so nothing ties the setting to what the reader sees. I plan to wrap the article in a body that carries the chosen size's class, with a small style block for the four size classes. The settings test then has to open a real article and check that class.

This file already has the steps to get an article on screen: SignIn stores a current, authorized member. Download runs the menu's download command for an issue. OpenIssue navigates the carousel to that issue and waits until its pager shows a ScrollView. Article and ArticleHtml pull the web view and its HTML out of the pager. All of these are private to ReadingTests, along with the Spring issue id. I could copy them into the settings test class or move them into a shared helper class. The smaller step is to make exactly these members internal, so the settings test can call them as ReadingTests.SignIn and the others, and they don't drift apart. Summer is declared together with Spring, so it becomes internal too. Guidance, Start, Carousel, Menu and Pager stay private.

The settings test will sign in, download and open Spring, and assert that the body class is font-regular. Then, for each of two sizes, it opens Settings, changes the size, closes the page, and waits until the current page is the MasterCarousel again with a different Article instance. Only then does it read the HTML. Waiting for a new web view matters because the carousel reloads underneath Settings. Checking the old view would let a stale article pass the test. Going to font-extra-large and then back to font-regular shows that the class follows the choice both ways, not just once. The existing check that the setting is stored and read at the next start stays after these steps.

One edge case is still open for me. The article view reads Application.Current.Properties["TextSize"] directly, so that key has to be present before any article is built. The test's first assertion of font-regular depends on a default being seeded somewhere, and I still need to check where that happens.